On a Russian-language Windows, the soft update's apply step breaks when the update files sit in a folder with a Cyrillic name. The batch script that copies the files and restarts the app gets the non-ASCII path wrong. Any path with non-ASCII characters should reach cmd unchanged, so the update installs.

The updater builds a small batch script. The script pings to wait a moment, xcopies the extracted source folder over the target, and starts the exe. It is saved with Encoding.Default, which is the ANSI code page, for example 1251 on a Russian system. cmd does not read a script in that code page. It reads it in the OEM code page, 866 here. So a Cyrillic folder name is written in one code page and read in another, and the xcopy source and the start path turn into garbage. ASCII paths work either way, which is why this has gone unnoticed.

My fix is to write the script in Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage). That code page follows the culture and is the one cmd reads. I keep the file as plain OEM text rather than switching to UTF-8 with a chcp line, which adds another step that could fail. A character with no OEM mapping still can't be written. The test should switch the culture to ru-RU and serve a zip with an "Обновление/" folder. It should then decode the recorded cmd log as 866 and check that the copy line names that folder correctly.